Two startup problems in the client need fixing. The configuration wizard runs again on every launch, even after the user has completed it or asked not to see it again. The arrival and departure state translations are never loaded, so state text is not localised. Some shared enum names are also inconsistent across the client: the data-folder value, the message severities and the flight contexts. The wizard should run only until it has been completed, and both translation sets should load for the chosen language.

At startup the client decides whether to run `RunConfigWizard` by checking `StbFamilyRegistry.SubKeyItemType.FAMILY_TOGGLE`. The wizard code, on a successful deploy or when the user declines to see it again, sets `Successful` instead. The flag that is read is never the one that is written, so the wizard keeps coming back. I'll give the registry item one name that says what it means, `ConfigWizardHasRun`, and use it in both the check and the two `Set` calls. The translations fail for a similar reason. Startup calls `LoadStateTranslations` with `FLIGHT_CONTEXT.COMPLEX_STATE` and `SIMPLE_STATE`, but the loader only acts on arrival or departure, and any other context loads nothing. I'll name the contexts `ARRIVALS` and `DEPARTURES` and pass those from startup and inside the loader.

Because these are enum renames, every use has to change at once or the build breaks. That covers `StbFamilyAppDataFolders.NLS` becoming `NlsData` in the file-path lookups, and `MsgSeverity.ERROR`/`DIALOGUE` becoming `Error`/`Info` in the dialogue calls. The deployer used to remove the STB tag is built with `ApplicationType.STBApp`, which I'm changing to `TrafficBoard`. I still need to confirm that this targets the same content as before. Tests should check three things: the wizard is skipped once the flag is set, both translation sets load for a given language code, and `RemoveStbTag` still reports a removal only once.